Long file names on the close label get truncated by slicing raw bytes, so a double-byte character at the cut point is split and shows as a garbled glyph before the "...". Truncation should keep only whole characters and still stay under the 50-byte limit.

Right now, when CloseLabel.enc.GetByteCount(name) is over 50, the label text is built from the first 46 bytes of the encoded name. Those bytes are decoded back with GetString, and "..." is appended. With a multi-byte encoding, byte 46 can fall in the middle of a double-byte character. The decoder then turns the half character into a replacement or junk character. The byte budget is fine; cutting on bytes instead of characters is the problem.

I will walk the string character by character instead. Each character is kept while the byte count of the prefix up to and including it stays at or below 46. The result can come out shorter than 46 bytes, but never longer, so with "..." it is still at most 49. Measuring each whole prefix is quadratic, but the loop stops at the first character that would go over 46, so the cost stays small for label-length names. A surrogate pair could still be split, but that is probably outside what this encoding handles. A test should use a name whose 46th byte lands on the lead byte of a double-byte character. It should check that the label ends with a complete character followed by "...", and that its byte count stays within 49.